The canyon obstacle test only covers the plain rock-dropping attacker, which has no animation. The animated attacker path goes untested: it peeks from the landscape in front, throws its rock during its attack animation, and then removes itself. That path can break without anyone noticing. The scene helper should be able to build that kind of attacker from a named prefab, and the test should check that it peeks, throws, ends, and that its rock still hurts the boat.

Today LevelScenes.FromTop always builds a bare ObstacleFromTopController with hasAnimator false and hasOnlyDropWeapon true. The test scene for CANYON_Level_01 therefore only exercises the drop-only branch. The animated branch relies on hasAnimator, hasPeekAnimation and an obstaclePrefab, and no test reaches it. I'll give FromTop an optional attacker prefab name, loaded from Prefabs/Obstacles. When the name is given, the helper sets hasAnimator and hasPeekAnimation and clears hasOnlyDropWeapon. Making it optional keeps existing callers unchanged. A separate helper would duplicate the anchor and rock setup. The scene changes, so I bump the registration version from 1 to 2. That probably invalidates any cached scene, though I still need to check how Register uses the number.

In the test I add a second attacker at x 34 using "FromTopAttacker". I find it among the live controllers by hasAnimator, so the first, plain attacker is not picked. After steering past 32.5, which is inside the peek point at x - 2, and waiting half a second, the Animator should be in the "Peek" state. After a further 2.5 seconds the attacker should be destroyed and a FallingRock clone should exist. Steering until that rock disappears should leave the boat at 60 health, down from 64, meaning the 5 damage less the armor. AssertNoFaultsSince(log) still guards against faults logged along the way. The timings are tied to the prefab's animation lengths, so they need checking against the real clips.